The test for a received report's total hard-codes 27,500.00, which assumes the rows dated today, three days ago and yesterday all fall in the current year. In early January some of them land in the previous year, and the test fails. It should pass on any date.

The test taps Show and asserts that the screen contains "| Total | 27,500.00 |". That figure is the sum of rows received today (2,500), today-3 (15,000) and today-1 (10,000). The report's range is 1 January to today, so on 1 January the today-1 row falls outside it, and through 3 January the today-3 row does too. The assertion therefore breaks in the first days of the year. This is probably the same date sensitivity that the other test files are being fixed for at the same time.

I would rather compute the expected total than skip the test or switch on Month == 1. Only today-3 and today-1 can cross the year boundary, so a small local ThisYear helper checks whether each offset falls in the current year and adds 15,000 or 10,000 only when it does. Today's 2,500 always counts. The total has to be formatted with N2 and the invariant culture so that it matches the screen's "27,500.00" style on any machine's locale. The check should confirm the usual total of 27,500.00, and should also cover the reduced totals on 1–3 January.